Many of our small dialogs each repeat the same setup: title, fixed border, no minimise or maximise box, hidden from the taskbar, and a start position. The copies already drift apart, and some forms skip settings. All dialogs should be set up the same way from one shared place.

Today the PanelForm constructor sets Text from Lang.Get("PanelForm_Text"). It sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and uses CenterParent. Upgrading, FormAbout, MsgForm, WarnningForm, CcDForm and ReConnectForm repeat the same settings with small differences. ReConnectForm never clears the maximise or minimise boxes, and CcDForm sets no start position. I'll add a FixedDialog(form, title, start) helper to FormCommons in Ixdenex.app.Lib and call it from each constructor. That keeps the title and start position per form. A base Form class would be the other option, but FormAbout and the other theme forms probably have their own base classes already, so a static helper is less intrusive.

Edge cases: CcDForm gets WindowsDefaultLocation, the WinForms default, so its placement should not change. ReConnectForm must keep ControlBox = false after the helper call. Each file needs the Ixdenex.app.Lib using. A test should check that each dialog ends up with the FixedDialog border, no maximise, minimise or taskbar entry, and its expected title and start position.